The UDP service manager builds its map from each local address to its broadcast address through two Windows-only routes. It queries WMI for adapter settings and calls into Ws2_32.dll to check whether an address is IPv4. That ties broadcast discovery to Windows and to the System.Management dependency. I want the same map built from the platform-neutral networking API, so the service no longer needs WMI or native Winsock. The behaviour should match today's: IPv6 addresses are still skipped, and each address is still logged with its subnet and whether it is IPv4.

Today GetNet clears _cacheIp and loops over every instance of the WMI class Win32_NetworkAdapterConfiguration. For each adapter whose ipEnabled is true, it reads the IPAddress and IPSubnet string arrays. For each address it calls inet_addr through a DllImport of Ws2_32.dll. A result of -1 means the string is not dotted IPv4, and the entry is skipped. The two Windows-only pieces are the WMI query and the P/Invoke. Both leave the class tied to System.Management and to Winsock.

I'll enumerate NetworkInterface.GetAllNetworkInterfaces() instead. I'll keep the two parallel string arrays, built from each interface's unicast addresses: the address text, and IPv4Mask text or an empty string when there is none. That way the index loop and its logging keep their shape.

In place of inet_addr I'll use IPAddress.TryParse plus an AddressFamily.InterNetwork check, mapped onto the same 0 or -1 sentinel so the ip != -1 branch below stays as it is. That sentinel no longer carries the numeric address, only the IPv4 yes or no. I still need to confirm that nothing further down used the value inet_addr returned. I could rewrite the branch around a bool, but keeping the int keeps the rest of the method unchanged.

The adapter filter is the part that does not carry over exactly. There is no direct counterpart to ipEnabled, so I'll accept any interface whose OperationalStatus is not Down. That probably lets in loopback and tunnel adapters, or interfaces in other non-Down states, that WMI would have listed differently. The 127.0.0.1 loopback address will now reach the IPv4 branch, so I need to check how its broadcast address is computed. The mask can also be empty for some addresses, so the code that derives the broadcast address has to cope with an empty m. I also need to confirm that System.Linq is imported for Select and ToArray, and that System.Net.NetworkInformation is imported for NetworkInterface.

A test should pin down that GetNet fills _cacheIp with an entry for a local IPv4 address that has a valid mask, and that IPv6 addresses never enter the map. Because the LAN download tests set the panel address to 127.0.0.1 directly, they should keep passing once the enumeration changes.